In the document line windows (invoices, orders, rentals, custom documents), a user types an article's name in Towar and presses Return, expecting the listed item to be picked with its price. The window's OK fires instead and nothing is taken. Separately, under Mono, clicking a row in the open list closes it before the click counts. Return and clicks should pick the row.

Right now the input-key check only marks Alt combinations as input keys. So Return goes through preprocessing first, and the form's AcceptButton takes it before KeyDown in the text box can enter the highlighted row. The fix is to also mark Return as an input key, but only while the box is in HintTextBoxModes.ComboBox mode and m_dynamicGrid exists and is Visible. When the list is closed, Return should still press OK. The line windows' designers need to set HintTextBoxMode to ComboBox for lormenexArticles, or the new condition never applies. I would rather do this than override AcceptButton on each form.

The focus-loss handler already returns early when m_dynamicGrid.Focused. Under Mono, the grid that a click moves focus to is probably marked focused only after this event, so the list closes early. I add a second early return for when the grid is visible, a mouse button is down, and MousePosition is inside the grid's client rectangle on screen. A test should feed Return through PreProcessControlMessage and then WndProc. It should assert that SelectedID is the listed item and that its price reaches the net or gross field.